Keyword storage is out of step with the rest of the core after the parser, section and line APIs were reworked. Two places break. When defined items change, lines are still refreshed through the old line-level call instead of having their entries' constraints re-checked. Re-parsing a keyword's rendered text builds its dummy section header from an outdated tag. Callers also need the evaluated values of a named entry across all of a keyword's lines, and direct access to the keyword's own "*NAME" line. Bring it back in line so keyword content validates and re-parses correctly.

Right now, when defined items change, the keyword walks GetLineList() and calls DefinedItemsChanged() on each line. What matters is that each entry re-checks its constraints against the new definitions. Line entries expose EvaluateConstraints. So I iterate each line's Content and call EvaluateConstraints on every entry. I do that instead of calling the line's new ValidateContent, because that method also runs CheckAllConstrained and UpdateRequiredEntriesBlank, which is more than a definitions change needs. The constraint code elsewhere now asks the keyword for GetValueList(entry) where it used to ask for always-references. I provide it by flattening GetEntryEvaluatedValues(entryName) over the lines, in line order, and materialising it with ToList so later Count() calls don't re-walk the lines. The section now has a method that puts its "$NAME" line first. To match that, I give the keyword a FirstLine property: get returns the first element of Content as a KeywordLineStorage (or null), and set inserts at index 0. I should check whether callers expect set to replace an existing first line rather than push it down.

In the re-parse path, the dummy header was built from KeywordParser.SectionHeaderTag and concatenated directly with the output. I switch to KeywordTokens.SectionStart, which the parser now uses to detect section boundaries. I also add a newline, so the header sits on its own line and the first rendered line isn't glued onto it. A test should render a keyword, re-parse it, and assert that FindFirstKeywordStorage locates it with the content intact. It should also check that GetValueList returns values in line order.